The exam user management window has several rough edges. With a custom period, the statistics skip records made later on the end date, because the time portion of the end picker is used. When the window is loaded again, the period and unit drop-downs show duplicate entries. The show/hide statistics button can collapse instead of expand when the window height isn't the exact expected value. Declining the delete-list confirmation leaves the database connection open. After the usage report opens, the manager window isn't brought back. Each of these should behave as expected.

In the custom-period branch, the statistics query builds its conditions into Combo3.Tag and Combo2.Tag. The lower bound is DTPicker1 formatted "yyyyMMddHHmm00". The upper bound is DTPicker2 formatted "yyyyMMddHHmm59", so it carries whatever time of day the picker holds. Someone who picks an end date expects the whole day to count. I will format the upper bound as "yyyyMMdd235959" in all three places. I am leaving the lower bound alone. The grade-book export already applies the same end-of-day bound, so the two sets of figures will agree.

The form's load code appends "請選擇想統計的單元..." to Combo5 and the period items to Combo3 without clearing them first. If load runs again for the same instance, the lists grow with duplicates. The subject list is filled by GetSubjectList_v3, which I'm not changing. Clearing Combo5 and Combo3 just before their items are added is the direct fix. It keeps the index-based selection logic, such as Combo2.SelectedIndex > 0 and the key lookups, pointing at the right items.

Command7 toggles the statistics panel by comparing Me.Height to 365. If the collapsed height comes out as anything else, for example through scaling or a resize, the Else branch runs and the first click collapses rather than expands. Testing against the expanded value instead, Me.Height <> 587, means any height other than fully expanded expands. That is more forgiving than trying to guess every possible collapsed height.

In the delete-list path, the code reads the exam_info rows, closes the reader, and asks for confirmation with the text in Command2.Tag. Answering No exits the sub without closing the connection that qcmd is using, which is probably opened earlier through openDB1. Later openDB1 calls may then find it already open. I will call closeDB1() on that exit. Only the No path needs this; the Yes path continues to the update and reaches the normal cleanup. After the usage report, frm_busy is closed and openWithDesktop launches usage.htm. Adding Me.Show() afterwards brings the manager window back rather than leaving it hidden.

Tests should cover four things. A record dated late in the day on the chosen end date must be included in the custom-period results. Loading the form twice must leave Combo3 and Combo5 with only their expected items. The first Command7 click from an arbitrary non-587 height must expand the window and show "隱藏統計<". Declining the delete confirmation must leave the connection closed, so a following operation can open it again without error.